The remote-control class on the serial port has a method called `dummy()` that callers use to wake the device before asking for its model name. Its purpose is unclear from the name. The `Command` method also saves the read timeout in a variable named `h`, unlike the other methods. The class should read clearly, with names that say what they do.

The method `dummy()` saves `ComPort.ReadTimeout` and `ComPort.WriteTimeout` into `r` and `w`, presumably sends a bare request, and then puts the timeouts back. The port-detection code and the read/write-to-target code both call `Rmt.dummy()` right after `Open` and before `GetModelName()`, so in practice it primes the link with an empty command. I am renaming it `SendEmptyCommand` so callers can see that. Adding a comment while keeping the odd name would leave every call site just as unclear. `Command` saves the read timeout in `h` and restores it in `finally`. Renaming that to `r` matches the convention the rest of the class uses and does not change behavior.

This is a pure rename. Every caller of `dummy` has to move to the new name, and the build will catch any I miss. The same cleanup also renames the dialog's `szId_*` message-ID fields to `msgId_*`, and their declaration probably needs updating too. There is no behavior change, so the thing to check is only that detection and target read/write still compile and still get a model name.